The ZIP entry checks in GamePackageInstaller are hard to read. They compare ExternalAttributes against bare decimal numbers (61440, 40960) and a raw 0x400. A reader cannot tell that these reject symbolic-link entries and reparse-point entries. Please make both checks say what they test, without changing which entries are accepted or rejected.

Two places in the installer run the same check on each entry's ExternalAttributes: the first pass that builds byName, and the extraction loop that writes into payload. Each shifts the value right by 16 to reach the Unix mode bits, masks with 61440, and compares with 40960. Each also tests the low word against 0x400. In hex, 61440 is 0xF000, the file-type mask, and 40960 is 0xA000, the symbolic-link type. The 0x400 bit is the Windows reparse-point flag. The behaviour is right, but the decimal form hides all of this, and the two copies could drift apart without anyone noticing.

I'll write the mode mask and type in hex, since that is how they are usually written and recognised. I'll replace 0x400 with FileAttributes.ReparsePoint. It needs a cast to int because ExternalAttributes is an int and the enum is not. I'm not pulling the check into a shared helper here; I want the edit to be purely about readability and to keep both sites visibly identical. Both values are numerically unchanged, so the results do not change. A test should still lock this in: an entry with Unix mode 0xA000 in the high word is rejected, and so is an entry with the reparse bit set. A normal file entry is accepted, and this should hold for both the pre-check and the extraction path.